Converting an orientation matrix to a quaternion gives the wrong rotation whenever the matrix's trace is not the dominant term, as with large rotations near 180°. The scalar part comes out wrong, so downstream orientation math and interpolation silently break. The conversion should return the correct quaternion in every branch, not just the common one.

The conversion follows the usual branch-on-largest-diagonal scheme over the n, o, a column fields. When nx, oy or az dominates, q1, q2 or q3 is set to s / 4 and the other two vector parts come from symmetric sums of off-diagonal pairs, which is correct. But q0 is also built from a symmetric sum: (ay + oz), (nz + ax), (ox + ny). The scalar part must come from the antisymmetric difference of the same pair, matching the skew part used in the positive-trace case. With a sum, q0 takes on the one symmetric sum the branch's vector parts do not use, so the quaternion is not the matrix's rotation and usually is not even unit length.

I'll change only q0 in those three branches to (oz - ay), (ax - nz) and (ny - ox), keeping each branch's s and its vector parts as they are. Flipping the sign of the whole quaternion would not help, because the sum has the wrong magnitude, not just the wrong sign. Tests should round-trip matrices through the conversion, for example rotations of about 170° around axes tilted toward x, y and z so that each branch runs. They should also check that the result has unit norm and rebuilds the same matrix.